Callers that already hold a set of delivery IDs have no way to get the matching delivery records in one call. They have to load them one at a time. I want a single batch lookup that returns the records in ID order and leaves out IDs with no record, so callers get a predictable list.

In this partial class, t_DS_Item_Income exposes period- and role-based queries that return a DataTable through the Q/In_Period builder. It has no instance-level batch loader for a known list of IDs. The t_Customer_Facility class is getting a DictionaryMe that calls SmartQuery("*", IDList) and builds an object from each row through a DataRow constructor. I'll follow that pattern and return a List instead of a Dictionary. The caller probably wants ordered iteration more than keyed access. I also need to check that t_DS_Item_Income has a DataRow constructor, as the facility class now does.

SmartQuery returns rows in whatever order the database gives them. So I sort by IDValue before returning, and the order doesn't depend on the order of the input list. IDs that match no row just produce nothing. Duplicate IDs in the input probably collapse, depending on how SmartQuery builds its IN clause, and I still need to check that. A test should cover:
- mixed existing and missing IDs, where only the existing records come back, in ascending DII_ID order, even when the input is unsorted
- an empty list, which needs a check of how SmartQuery handles it